When ReadAll_OrderList in the order data layer hits an exception while reading rows, the MySqlDataReader it opened stays open, because it is only closed on the success path. An open reader can tie up the connection and break later queries on it. The reader should be closed whether the method succeeds or fails.

Right now ReadAll_OrderList declares the MySqlDataReader inside the try block, assigns it from cmd.ExecuteReader(), and closes it with drd.Close() just before returning OrderList. The existing comment says it outright: on the exception path the reader is left in whatever state it had when the error happened. Any failure while mapping a row, including one from the nested ReadChallanOrderQty call, jumps to the catch and leaves the reader open. To close it from the catch, the reader has to be visible there. So I declare drd before the try, initialise it to null, and in the try only assign it.

In the catch I close it only if it is non-null and not already closed. That guard covers two cases: an exception thrown before ExecuteReader runs (for example while the SQL or parameters are built), where drd is still null, and an exception after a reader was closed. A using block or a finally would be tidier. I keep the change inside the existing try/catch so the error-message handling stays as it is, and I update the comment next to drd.Close() to match. A test should force an exception partway through reading and check that the reader is closed afterwards. It should also force a failure before ExecuteReader and confirm the catch does not throw a null-reference error.